On a real Commander S100 drive, the project dashboard does not show the Helium homepage that 095 exports for it. The current test passes only because it builds a mocked drive whose classifier product is 513 itself, which no catalogue drive has. I want each drive of the sample catalogue to get the homepage its product is exported for: the GT8 project homepage for the M700, the quick-setup homepage for the H300 and F600 pump drives, the Helium homepage for the S100, and none for the SD200. This should be proven with real catalogue classifiers rather than hand-made ones.

The shared dashboard tool looks up the product list for the first matching family index. A null list accepts every product in that family. Otherwise it accepts the drive only if `productIds.Contains(device.Classifier.Product.Value)`. That compares the exported entries with the product's number within its family. The Helium homepage names its products by product id instead, with 513 being `Products.CommanderS100`. A catalogue S100 carries the family-relative number, which the test gets with `Products.GetProduct(Products.CommanderS100)`, so it never equals 513 and the homepage is not offered. The existing test hid this because it mocked a classifier with product 513 directly.

I could change the Helium exports to use in-family numbers. But ids above 255 are evidently a naming scheme for derivatives, and `Classifier.IsOneOf` already knows how to compare a classifier with such ids. So I'll keep the existing `Contains` check for small numbers. As a fallback, entries above `Products.DerivativeMask` go to `device.Classifier.IsOneOf`. Plain family numbers keep their exact current meaning. Ids are matched the way the rest of the code matches them, and the null-means-all rule is untouched. One edge case needs a look: an in-family number and a product id must not collide. Filtering on `> DerivativeMask` before calling `IsOneOf` keeps the two ranges apart.

For the test, I'll replace the mocked Helium case with one that loads the sample catalogue through `SampleDevices.Catalogue()`. It builds each drive with `SampleDevices.ProjectDrive(provider.GetClassifier(family, product))`, so classifiers come from the same source as production. The shell is composed from all of 095's types. Its WPF views cannot load under Mono, so `ReflectionTypeLoadException` has to be caught and the non-null types kept. The Helium view model's type is reached by its name, "HeliumHomepageViewModel", since it isn't referenced directly.

The test should pin down five things. The M700 gets `ProjectHomepageViewModel`. The H300 and F600 get `QuickSetupHomepageViewModel`. The S100 gets the Helium homepage. Family 5, product 2 gets null. Whenever a homepage is returned, its `Device` must be the drive it was found for.